The results screen shown after a level is full of bare numbers and strings. Licence tiers are 1, 2 and 3. Stats are read with keys like "score" and "time". The flawless-run test uses 1 and 50, and the award tiers use 0.8 and 20. The home button is texture 0, and dismissing a warning loads scene 5. The level select, settings, about and landing-pad code repeat the same values on their own. Please give these values shared meaningful names so the screens can't drift apart. Gameplay, saved progress and scene flow must behave exactly as they do now.

Right now `Win` starts `lType` and `prevType` at the literal 1. In `Awake` it reads stats with string keys: "score", "star_percent", "time" and "landing". It decides a flawless run with `starPercent == 1`, `raceTime <= ld.goldTime` and `landing == 50`. The licence switch branches on cases 1, 2 and 3 and writes those same numbers back under "LicenseType". Further down, the award images pick a tier from `starPercent == 1` versus `> .8f`, and from landing 50 versus 20. The home button uses `ma.btnTextures[0]`, and both warning dialogs call `Application.LoadLevel(5)`. `SelectLevel` repeats almost the same checks with `1.0f`, `0.8f`, `50.0f` and `20.0f`, and `LandingPad` has its own 50 and 20. Nothing ties these copies together, so changing a threshold in one place silently breaks another.

I'll refer to shared named values everywhere. Licence tiers become `LicenceTypes.NOVICE`, `APPRENTICE` and `PRO`. Stat keys become `LevelStatTypes.SCORE`, `STAR_PERCENT`, `TIME` and `LANDING`. The thresholds become `Settings.GOLD_STAR_COLLECTION`, `SILVER_STAR_COLLECTION`, `PERFECT_LANDING_SCORE` and `MEDIUM_LANDING_SCORE`. The home button uses `MainAssets.ButtonTextures.home_btn`, which `SelectLevel` already indexes by enum, and the level select scene becomes `Scenes.SELECT_LEVEL`. I'd rather reuse one set of definitions across screens than put private constants in each class, because the whole point is a single source of truth. One catch: the licence values appear as `case` labels, so they have to be compile-time `const int`, not `static readonly`. Otherwise the switch won't compile.

This only works if every named value equals the literal it replaces. The stat keys must be exactly "score", "star_percent", "time" and "landing", or existing saved stats become unreadable and `CheckLicenseComplete` would see no completed levels. The licence tiers must stay 1, 2 and 3, because they are persisted under "LicenseType". The default branch still resets anything outside that range to novice. `SELECT_LEVEL` must still resolve to scene 5, and `home_btn` must be index 0. The star constants are floats compared with `==` and `>` against `starPercent`, so gold has to be exactly 1 and silver 0.8f for the comparisons to match today's results. The landing constants are compared against the int `landing`, so they must be 50 and 20.

Some literals I'm leaving alone on purpose. These are the "LicenseType" and "GAME_COMPLETED" keys, the level ranges passed to `CheckLicenseComplete` (1 to 4, 5 to 12, 13 to the last), achievement 8, and the award image indices 3, 5, 6, 8 and 9. They're separate concerns, and folding them in would widen this change. The naming is a little uneven. The middle tier is `APPRENTICE` in code, but the player-facing text and the comments say "Cadet". I'll keep the message strings as they are. The doc comment on `ShowNoLicense` mentions scene 5, so I'll reword it to say the level select screen.

The same substitution is needed in `SelectLevel`, `SettingsScr`, `About` and `LandingPad`, including `Scenes.MAIN_MENU`, `Scenes.LEVEL_START_INDEX`, `LevelTypes` and `CausesOfDeath`. Those class definitions are new too. I still need to check every remaining call to `GetStat` and `GetFloatStat`, and every `LoadLevel`, across the project for stragglers.

A test should check each constant against its old literal: 1/2/3 for licences, the four exact key strings, 1 and 0.8f for stars, 50 and 20 for landing, and 5 for the level select scene. It should also run the behaviour end to end. A saved profile with existing stats should still load, and a flawless run should still award achievement 8 and the combined badge. A novice who finishes levels 1 to 4 should be promoted with the same message, and dismissing the no-licence warning should land on level select.